The session button on the putting scene does not give putting players their own session list. Today only the driving range's session button is covered: sessions are tied to a mode, and the range popup correctly hides putting sessions. A player who opens sessions from the putting scene should see only putting sessions, with the same create and select behaviour as on the range. This matters because putting practice should be tracked separately from range practice. The tests should prove this, using the practice scenes as the game builds them.

The session tests build their host objects from prefabs only, and OpenPopup finds the single IVSessionUI in the scene and invokes its button. That means every popup the tests open behaves as the range one. The existing assertion already shows that a putting session ("Putts") is filtered out of the range list, but nothing checks the other side: the putting scene's button listing putting sessions. IVSessionUI probably carries a `_mode` field that picks which sessions to show (0 for range, 2 for putting, going by how the tests treat them). The putting scene either does not pass that mode through yet, or it needs to be confirmed, so I'll check the UI code and fix it there if it is off.

For the test, I could build a second IVSessionUI from the putting scene. Instead I'll give OpenPopup a `mode` argument and set the private `_mode` on the existing UI by reflection before clicking. That keeps one scene object, does not change callers that rely on the default of 0, and exercises the same button path the game uses. The setup also has to run Scenes.Practice(roots) after Prefabs.Setup, so the session UI exists as it would in the practice scene rather than as a bare prefab. Any other tests that share this setup need a quick look to make sure they still behave.

The new assertion closes the range popup first, so that Object.FindObjectsOfType<IVSessionPopup>().Last() picks up the fresh popup and not the stale one. It then opens with mode 2 and requires exactly one IVSessionItem, whose texts include "Putts". That pins both the filtering and that the range session "Range1" does not leak into the putting list. The guest check after it should still hold.